The jet enemies built in this branch of the level scene setup, including Stealth, use a bombing zone of 30. That seems too tight for them to start their bombing runs reliably. The zone should be widened to 40 so these bombers actually threaten targets.

The case that builds these jets sets up the enemy stats, a sphere collider of 6, and the EnemyJet component. Most fields on that component are literal values. The kind string is used for naming children, and it sets isHeatSeekeOn true only when it equals "Stealth". That suggests this branch probably covers more than one kind, so any change to bombingZone applies to all of them, not just Stealth. I am only changing the bombingZone value, from 30f to 40f. Altitude limits, tilt and yaw smoothing, angles, bombDameg and the bomb placement offset stay as they are.

A constant in the scene builder is the simplest fix. It keeps the tuning in one place, and it avoids touching EnemyJet's logic, which I still need to check to confirm how bombingZone is compared against target distance. A test should build this case and assert that EnemyJet.bombingZone is 40 while the other fields keep their values.